Several register behaviours are wrong. When like items are consolidated, a line grows by one whatever quantity was entered, so picking three hammers from the item list, or scanning return items, gives the wrong quantity. This is worse when the list is paged, where picks seem to get lost. A tax-inclusive group adds its tax on top of prices already including it. Line notes and the chosen salesperson do not reach the saved receipt. Held or cancelled sales still count in the workstation's daily totals. Receipts, stock and reports all need to reflect what was actually sold.

Today, when `ConsolidateLikeItems` is on and an item already has a line, the add path finds that line and does `foundDetail.Quantity += Decimal.One`. The comment says so directly: the line grows by exactly one unit whatever quantity was passed. An item-list pick of three therefore adds one, and a return scan, whose quantity is negative, adds plus one instead of minus one. The fix is to add `quantity` itself. That carries the sign, so returns shrink the line correctly. The on-hand check and price lookup stay skipped on that path, as the comment still notes.

The item select list has its own bug feeding into this. In the loop over `mInventory`, `itemNum` is never assigned, so `delegateFind` compares each entry against a null value. Picks made on one page then collide or get lost when the user pages away and back. Assigning `itemNum = item.ItemNum` before the `Find` is the smallest correction. I don't want to rewrite the predicate, because the rest of that method probably depends on its current shape.

The totals calculation sums every tax detail into `item.Tax` and then sets `Total = SubTotalAdj + Tax`. For an inclusive group that counts the tax twice. I'll track the inclusive portion separately in the same loop, using `taxDetail.isTaxInclusive`, and subtract it only when forming `Total`. `Tax` still reports the full amount, so the screen shows the embedded tax while the total equals the prices. The alternative is to change `FindTaxAmt` to return zero for inclusive groups. That would hide the tax from the display and from the stored tax detail, so I'm avoiding it.

When building records, `aRecDetail` copies price, quantity and extended price but not `Notes`, so line notes vanish on save. The staff loop creates new records with the receipt's EmployeeId rather than the staff item's own employee, which ignores the salesperson choice. Both are direct fixes. The larger issue is the station totals. The record builder updates them, and it runs for holds as well as completed sales, so a held-then-cancelled receipt bumps the daily counts. I'll take that responsibility out of the builder and update its summary accordingly. The totals update then needs to live on the path that completes a sale, and I still need to confirm that every finalisation route reaches it exactly once.

The fixture needs a third tax group, 'VAT 20% incl', which is inclusive at rate 20. The test scenarios need tender and prompt handling for Check, which raises an open-amount prompt.

For tests, I'll extend the tax test. After the exclusive case shows tax 2.00 and total 27.00, choosing the inclusive group should give tax 4.17, from 25 × 20 / 120, and total 25.00. A new consolidation test, with page size 2, scans the hammer, then sets orderQty 3 on the first page, pages next and back, and selects. The line should then be 4. In return mode, two saw scans should give −2, and the total should be 54.00. Both settings are restored in a finally block. The completed-sale test will split payment into Check 10.00 and Cash 20.00, still expecting change of 8.40. It also sets employee 2 as salesperson and adds a "Gift wrap" note, then asserts the stored `ReceiptStaff.EmployeeId` and `ReceiptDetail.Notes`, and that the summed `WkstDailyTotal` receipt count rose by one. The hold-and-cancel test asserts that count is unchanged.